The adapters in the result-adapter project name locals inconsistently. Some are PascalCase, such as `Result` and `LogFilePath`. Some are misleading: `pdictionary` holds a plain string array, not a dictionary, and `writelistEV` is the event list. The `WinEvent135` constructor also has a misspelled `univeralStopTime` parameter. This makes the code harder to read and review. The names should follow normal C# camelCase and describe what they hold, with no change to behaviour, output or log text.

In this adapter, `report.P` is split on ';' into an array called `pdictionary`. The name suggests a dictionary, but each item is only split on ':' later inside the loop, so `pItems` is more honest. Further down, the pass/fail string for the p6 path is a local named `Result`. It starts as "Fail" and becomes "Pass" only for the listed codes such as "EA3", "EB3" and "EC3". PascalCase reads like a property or type, so I'm making it `result`. The sibling adapters get the same treatment: `writelistEV` becomes `events`, `s` becomes `parts`, and `LogFilePath` and the `Logger` constructor parameter become camelCase. The `univeralStopTime` typo in the `WinEvent135` constructor gets fixed too. Renaming a constructor parameter could break callers that pass it by name, so I still need to search for named-argument uses.

I'm keeping the `{PDictionary}` placeholder in the debug message as it is. It is a structured-logging property name, and log queries may key on it, so only the argument changes. That Debug call still sits inside the loop and logs the whole array on every pass. I'm leaving it there, because moving it would change log volume, and this work should not change behaviour. Nothing observable should differ, so the existing adapter tests should pass untouched. If coverage is thin, a test should pin down that a P6 code like "EA3" gives a "Pass" event and a code outside the table gives no event.